The client-wise bill report crashes with a null reference exception when it nets a client's credit and debit amounts and some rows in the data have no script code or no bill number. Those rows should just be handled: a row with no script code counts as a normal line, and a row with no bill number does not belong to the bill. The report should then complete instead of aborting.

Right now dt1 and dt2 filter btype by client code. For each row they call CSCRIPCODE.Contains("Net Charges:") and CBillnumber.Equals(gClientBill.CBillnumber), then sum NCRAMOUNT or NDRAMOUNT through Convert.ToDecimal. The comment assumes every row that gets here has a non-null CSCRIPCODE and CBillnumber. Real data can break that assumption, and when it does, calling a method on the null field throws. That kills the whole report, not just the one group.

I want a null script code to mean "not a Net Charges line", so I'll coalesce it to an empty string before Contains. That keeps those rows in the sum. For the bill number, I'll reverse the comparison to gClientBill.CBillnumber.Equals(row.CBillnumber), which just returns false for a null row value, so those rows are left out. I could filter out nulls up front, but that would also drop null-script rows that should still be counted. The reversed Equals still dereferences the head row's bill number. Whether that head can itself be null probably depends on the grouping above this branch, and I need to check that. The comment has to be rewritten to describe the new rules.

Tests should cover a null-CSCRIPCODE row being included in both sums, a null-CBillnumber row being excluded, and a "Net Charges:" row still being excluded.